When Spanish is the chosen game language, the options screen shows the Dutch flag next to the "spanish" label. The options screen should show the Spanish flag for Spanish, so players can see at a glance which language is active.

In interfaceOptions, the flag is picked from a chain of Contains checks on Main.main.SaveData.GameLanguage. Each branch sets FlagText from LocalizationManager and picks a sprite from FlagSprites by index. The Dutch branch uses index 5, and the Spanish branch also uses index 5, so Spanish gets Dutch's sprite. This is probably a copy-paste slip when Spanish was added. The comment above the chain lists the index order only up to Italian 4 and says six entries, which fits that mistake. I'll point Spanish at index 6 and update the comment to list Dutch 5 and Spanish 6 and to require at least seven entries.

The fix depends on FlagSprites really having a Spanish sprite at index 6. That array is probably filled in the inspector, so the serialized scene or prefab still needs a look. If it has only six entries, the Spanish branch would throw an index error instead of showing the wrong flag. English stays at index 0 as the fallback.

A UI test should switch to Spanish through PanelLanguage, confirm with btLanguageOk, and assert that the flag is flag_spanish, alongside the existing French check.